In the hover coroutine, the "does this object bob vertically or sideways" decision is made twice per iteration, once for the measuring axis and once for the movement direction. The two copies could drift apart when edited. I want one decision that both uses share, with behaviour unchanged.

Each pass of the while loop in HoveringObj checks idleMovementObj.localRotation.eulerAngles.z == 0.0f twice. The first check picks bobAxis (up or right), which is used to measure bobOffset from idleMovementOriginalPos. The second check, after speed is adjusted, decides whether movement is (0, speed) or the horizontal case. Both must agree: measuring along right while moving along y would break the spring-back. Today they agree only because the expressions happen to match. The comment explaining the z-rotation rule sits beside the second copy, away from where the axis is first chosen.

I will compute the condition once at the top of the iteration into a local bool. Both the axis choice and the movement branch will read it, and the explanatory comment will move up beside it. This is a pure refactor, so the comparison itself stays as it is. A test should check that an unrotated object bobs along y. It should also check that an object with nonzero z rotation both measures and moves along its local right, matching the current behaviour.